When two score letters animate their "extra" pop effect at the same time, they interfere with each other. One letter's start resets the other's progress, so its grow/shrink timing jumps or cuts short. Each letter's effect should run on its own schedule and look the same whether it plays alone or overlaps another letter.

Right now effectTimer, effectStep and effectSpeed are fields on ScoreUIManager, and both DoEffectExtra and DoEffectExtra_ForEffect write to them. Each coroutine zeroes effectTimer and effectStep when it starts, and DoEffectExtra also sets effectSpeed to 8. A second letter starting mid-animation therefore resets the first letter's timer and step. Every running routine also advances the same timer each frame, so overlapping letters step faster than the intended rate. The doc comment on effectTimer already admits the problem.

Coroutine locals survive across yields, so the fix is to make effectTimer local in both routines and make effectStep and effectSpeed local in DoEffectExtra, then delete the fields. Stopping the other routine first or queuing the letters would be the other options, but both would still cut short or delay letters the player should see. I need to check that nothing else in the class reads these fields. DoEffectExtra_ForEffect probably uses only the timer, so its step reset goes away. The doc comment becomes a note saying each routine keeps its own state. A test should start two letters a few frames apart and check that each one reaches its scale peak and returns on its own solo timing.